In the loop that copies staff events from the source form, the local holding each source event's own annulled flag is named `annlld`. That cryptic name sits right beside the view model's own `Annuled` property, so the two are easy to confuse. It should be renamed to read clearly, with behaviour kept exactly as it is.

Inside the loop over `k.FormsSZV_TD_2020_Staff_Events`, the code computes `annlld` as true when the source event's `t.Annuled` is non-null and true. It then derives `AnnuledParam` as the view model's `Annuled` and not `annlld`. The comment above explains that `Annuled` here means the view model's property, not the form's. `annlld` is an abbreviation of the same word, so the reader has to work out which flag belongs to which object. Naming the local `sourceAnnulled` states where the value comes from and sets it apart from the view model property.

This is a pure rename. The expression, the null check and the use in `AnnuledParam` stay the same, and the comment already describes the behaviour correctly. I need to find every remaining use of the old name inside the loop body, probably in the object initializer of the new event, and update it so the code compiles. No behaviour changes, so existing tests on how annulment is copied should still pass unchanged.